The slot machine payout test forces the reels to a hand-written grid of symbol names, so it never exercises the path the real panel takes once a bet is paid: drawing a lot and laying its symbols out on the reels. The test should instead go through that lot draw, with game data describing a single lot and its layout. It should still check that the player ends with the expected coin total, so the real flow is covered.

Today the test rolls the machine and then calls StopWith with a literal 3×3 grid: a row of "A", then B/C/B, then C/B/C. It sets up the symbol table and omen effects, but nothing for lots, layout groups or richi effects. So the lot-drawing path that LSSlotMachinePanel.StartRolling uses after the bet is paid goes untested, and a break in it would leave this test green. The final assertion that the player holds 100 coins only proves that a hand-placed grid pays out.

I want to call machine.DrawLotAndStop() where StopWith is called now, and give the game the data that draw needs. That means a SlotMachineRichiEffectSet, which is probably read during the draw even when empty. It also means one SlotMachineLayoutGroup, one SlotMachineLayoutGroupMap, and one SlotMachineLot with weight 1 naming symbols 1, 2 and 3. With a single lot at weight 1 the draw is deterministic, so the test needs no randomness hooks. The map puts the lot's first symbol on reels 1–3 and alternates the second and third symbols on reels 4–9. That gives the same grid StopWith produced: A across the top row, B/C/B and C/B/C below. The existing 100-coin assertion should therefore still hold unchanged.

I still need to check whether DrawLotAndStop reads any other tables, and how reel numbers map to rows and columns. A short comment in the test should say the map reproduces the old grid, so the expected coin total stays easy to follow.